Restoring a backup is stricter and slower than it needs to be. Manifests are turned away when an image entry's archive path does not sit directly under the expected images folder in exactly one form, or when two entries differ only by letter case. Every extracted file is then hashed again, even though each entry's hash and length were already checked while the manifest was read. Restore should accept any manifest whose entries are present and whose hashes and lengths check out, and it should hash each file only once. Large image sets should restore faster.

Reading the manifest does several things. It parses the JSON and checks format, version, the database archive path, the image count limit, non-null ProductIds and the per-image byte limit. It then runs each image name through IsImageEntryName, rejects case-insensitive duplicate archive paths, and loops over the database and image entries with their sha256 and length. ExtractValidatedBundle then extracts each entry and runs Sha256 on the written file once more, throwing "changed after validation" on a mismatch. That second hash doubles the I/O for every image. The name rules reject layouts that the later steps could handle.

I will reduce the manifest condition to the structural checks plus ProductIds and the length limit, and delete IsImageEntryName. In ExtractValidatedBundle the tuples lose their hash field, and the loop body becomes a single GetEntry-or-throw followed by ExtractToFile. The doc comment should stop claiming that each file is checked against its manifest hash. I prefer trusting the hash loop in the manifest step to moving the hash into extraction, because that loop already reads every entry. I am assuming that loop compares both hash and length, which I should confirm before relying on it.

Edge cases need care now that names are not filtered. The target is still built with Path.GetFileName, so whatever the archive path is, the file lands directly in the staged ProductImages folder. Two entries with the same file name in different folders, or differing only in case on a case-insensitive file system, map to the same target. ExtractToFile without overwrite probably throws an IOException then, rather than the old InvalidDataException. A name that ends in a separator gives an empty file name, and the target becomes the folder itself, which should also fail during extraction. I need to check whether callers handle an IOException as a rejected backup or as a restore fault. That matters for the recovery path around RestoreRecoveryRequiredException.

Tests should pin down several cases. A manifest with image entries outside the usual folder name restores. Duplicate file names fail without leaving a half-built stage in use. A hash mismatch found during manifest reading is still rejected with "The backup manifest is not valid." or the entry-level message. An empty image set still creates the ProductImages folder.